On the Load screen a manual save slot and its autosave are listed as separate entries, and each has its own Delete button. Deleting the manual slot also silently deletes its autosave, and deleting the autosave also deletes the manual slot. A player who deletes one entry loses both saves without warning. Each Delete should remove only the entry it belongs to. After the manual slot is deleted, its autosave should still be listed, also when the Load screen is reopened, and should still load the game it saved.

Today DeleteSlot in SaveGameDataManager reads the hash from the filename's metadata. If the name starts with AutoPrefix, it strips that prefix, and then it deletes both the plain slot file and the AutoPrefix version of it. So whichever of the two listed entries the player deletes, both files go. That made sense when the autosave was thought of as part of its slot. It no longer fits a Load screen that lists each one on its own row with its own Delete button, and the player has no way to know the other save is gone too.

The fix is to have DeleteSlot delete only the file it is given, still returning that file's hash. I won't add a separate "delete autosave too" option, because nothing on the screen asks for one. I also won't keep the pairing and hide the autosave's Delete button: that would still drop an autosave the player can see and might want. Callers that use the returned hash probably still work, since the hash comes from the same filename as before, but I should check whether anything relied on the autosave going away with its slot.

The test plays a new game and saves it from the pause menu. It then sets current_day to 30.9 and advances to get an end-of-month autosave, waiting until two slot files exist. It records the money, changes it, and exits to the main menu. On the Load screen it checks that both entries are listed with their aliases and deletes the manual slot. It then checks that exactly one file remains and that it is the `_auto_` one. It reopens the Load screen to make sure the slot row is gone and the autosave row remains. Finally it loads the autosave and checks the scene, the money recorded before the change, and a day between 31 and 31.5.